The LogFileHandler builds its log folder path by appending to LogFilesPathFull. That only works because the property happens to be null at that point. If it ever holds a value, the log path would be corrupted. The path should simply be set to the intended location.

In the constructor, inside the try block, LogFilesPathFull is built with += from Path.Combine of LocalApplicationData, ConnectCore.Constants.MfrFolder, ConnectCore.Constants.AppFolder and LogsFolder. A comment explains that the property is null here, so appending gives just the combined path. The result is correct today, but only because of that assumption. If the property is ever initialized first, for example by a default value, a field initializer, or code run earlier in the constructor, the new path gets glued onto the old text and produces a bogus folder.

Plain assignment says what is meant and does not depend on the prior state, so the comment defending the odd form can go too. Nothing else needs to change, and the catch block stays as it is. A test should check that LogFilesPathFull equals the combined path after construction. Where the setup allows it, a test should also check that a preset value does not leak into the result.